The stage-condition code for maps no longer builds against the rest of the game. It still refers to the old member names for the client's stage state, for map regen points, and for a unit's movement/position. The wider project now uses different names for all of these. The map loader also appends action indices to each condition's action list, and that list is never created. So loading a map with conditions would fail. We need the conditions to compile and evaluate correctly again, so that a stage can load its managers and play.

Today `CMapCondition` declares `mvActionIndex` but never creates it, so every condition starts with a null list. `CMapConTime` records whether the start time has passed in `CClient.Instance.mcStageInfo.mbClearTime` as it polls. `CMapConPlace` looks up a `stMapRegen` by place name and treats an empty `msPosName` as an unknown place. It then compares each card unit's `mcOrder.mkPosition` against the regen's `mkPosition`, using a square of the unit's stopping distance. In the non-AND mode it widens that square by a margin of 5.

The problem is that the surrounding types now use other names. The client's stage state is reached through `m_Game`. The regen struct exposes `regenId` and `position`, and the map manager's parser now writes `mr.regenId`. A unit's live position is `move.curPos`. The parser also calls `mp.mvActionIndex.Add(...)` for each `actionN` attribute, so a null list would throw as soon as a map with actions is read.

I'll update the references in place rather than add compatibility properties on `CClient`, `stMapRegen` or the unit class. The other files are already moving to the new names, so aliases would just leave two names for one thing. I'll initialise `mvActionIndex` at its declaration instead of in the constructor. A field initializer covers every subclass no matter which constructor runs.

I'll also give the base class the per-condition state that code elsewhere probably expects: an index, a round, a progress string with its code, a list of first conditions, and an executed flag. The progress string starts as an empty string, so readers never meet null. I'm unsure whether anything adds to the first-conditions list; if something does, it needs creating too. I still need to check who sets these fields.

The logic must not drift. An empty or null regen id still means "not met". Units with no movement component are still skipped. The bounds stay inclusive on both sides. AND mode still returns true as soon as one unit is inside its stopping-distance square. The other mode still sets `bDontStopping` when any unit is within the widened square. The time condition keeps its side effect and its strict less-than comparison against `GameTime()`.

Beyond this file, I need to confirm three things: that `m_Game` actually carries `mbClearTime`, that `move` and `curPos` exist on the unit type, and that `position` exists on `stMapRegen`. I should also scan the other condition subclasses in this file for leftover old names, because one stale reference keeps the whole assembly from building.

A test should cover a full stage load of a shipped map: the managers register, the loads report in, and the event states reach playing without an exception from condition parsing. Narrower checks would help too. A condition parsed with several action attributes should end up with them in order. The time condition should flip `mbClearTime` once game time passes its start. The place condition should be true for a unit standing on the regen position and false for an unknown regen id.